The built-in rendering of a DMP medical summary currently places the list under each section heading, such as pointsDeVigilance, directly after the h2. Each section body should be wrapped in its own block, matching the new rendering, and the test expecting this output should check the new structure.

The test in TravauxDmpTests opens the search dialog and reads the HTML page produced for the summary. It checks that the cda_asip.xsl stylesheet was not used, which means our own renderer produced the page. It then matches a pattern: the "Synthèse Médicale" h1, the "Patient : Jeanne MARTIN" line, the pointsDeVigilance h2, and a ul whose first item is "Hypertension artérielle". The renderer is changing so that each section's content sits inside a div below its heading, probably to allow styling or grouping. Once that happens, the current pattern no longer matches, because it expects the ul right after the h2.

I am only updating the expectation to allow a div between the h2 and the ul, with \s* on both sides so whitespace and line breaks still pass. I keep (?s) and the rest of the pattern as is. This keeps the test checking the order heading, wrapper, list, first item. I don't loosen it to match anything in between, because the test should still confirm this exact structure and the item text. Other tests that match the rendered section markup probably need the same update, and I will look through them.